When a shop runs the wedding-dress (婚纱版) business type but a screen is working in portrait mode (IsPortrait), the fuzzy search on the order query screens is still handled by the wedding-dress condition. It then searches a separate portrait column set ([男/家姓名], [女/宝姓名], [男/家电话], plus 女宾电话) inside that block. Portrait mode should no longer be captured by the wedding-dress search. It should be left to whichever later condition fits it, and this should behave the same on every order query screen that builds the filter this way.

Today the wedding-dress branch is entered whenever chkDressVersion is checked or the login business type is 婚纱版, whatever IsPortrait says. Inside it, a non-empty query gets the wedding columns (男宾姓名, 女宾姓名, 男宾电话, 女宾电话, 接单人, and the f_GetPy forms of 男宾姓名, 女宾姓名 and 接单人) only when the box is checked or the screen is not portrait. Otherwise it falls to a second block that searches the bracketed portrait columns. Because of this, a portrait screen under a 婚纱版 login never reaches any later else-if. The portrait search is buried inside the dress branch, and its column choice is a little odd, since it mixes [男/家电话] with 女宾电话.

I plan to move the IsPortrait check up into the branch condition itself: checked box, or 婚纱版 and not portrait. Inside, a non-empty query always takes the wedding columns, and the portrait fallback goes away. I prefer this to patching the portrait column list in place, because the condition should decide which branch runs. A portrait screen then falls through to the later else-ifs, starting with the chkKidsVersion / 儿童版 check. I still need to look at which later branch, if any, actually serves a portrait screen under a 婚纱版 login, so it does not end up with no search filter.

The same block is copied across several order query forms, with different variable names (strResult, strWhere, whereStr, strwhere, str). Each one needs the same edit, and I should look for any other copies. A test should check four cases. First, with the box checked, the wedding columns are used whatever IsPortrait is. Second, on a 婚纱版 login that is not portrait, the same happens. Third, a portrait screen reaches a later branch. Fourth, an empty query still adds nothing from this branch.